The network status panel gets the LAN discovery UDP port from the game server. The port number is moving to the LAN discovery code, which also lists games on the online screen. The panel should read the port from that single place, so its "Listed" and "Not listed" lines show the port that is actually used.

In ScnNetwork's status panel, the server section reports whether the server is listed on the local network. Both branches of that message interpolate GameServer.DiscoveryPort. Discovery (the answering side and the browsing side, which the menus use through LanBrowser) is probably being moved out of GameServer into its own LanDiscovery type, and the port constant goes with it. If the panel keeps naming GameServer.DiscoveryPort, it either stops compiling or it refers to a copy of the port that can drift from the one really bound.

The fix is to read LanDiscovery.Port in both the listed and not-listed messages and leave the wording, server.Listed and the other lines of the panel as they are. I still need to look for other references to GameServer.DiscoveryPort, such as tests or the LAN browser, and point them at the same constant. A test should check that a hosted server answers discovery on LanDiscovery.Port.